In PermanentElement.InheritDetails, detail helpers are called through explicit static calls such as ElementExtensions.AddDetail(this, ...). The rest of the codebase is being tidied for readability, and this method should read the same way. The change is a cleanup, and inheritance behaviour must not change.

InheritDetails walks the parent's details dictionary and looks at the first character of each value. For '+' it adds the rest of the value to this element's detail with a space separator. For anything other than '*' it unions the rest in instead. Both calls currently go through ElementExtensions.AddDetail(this, ...) and ElementExtensions.UnionDetail(this, ...). Written as extension calls, this.AddDetail and this.UnionDetail, they say the same thing more directly. This matches how the parser calls AddDetail on a type (newtype.AddDetail) and fits the wider renaming and inlining going on elsewhere.

The compiled call should be identical, but two things still need a look. AddDetail and UnionDetail must really be declared with `this` on the element parameter. An instance member with the same name and signature on Element or PermanentElement would take precedence and quietly change the call. The Substring(1) and the '+' and '*' checks stay as they are. A test should confirm that a child inheriting from a parent with '+' and union-prefixed details ends up with the same detail strings as before.